The element container and the selection logic in this code compare row handles and visible indexes against the bare number -2147483647 to mean "no row" or "not set". The same magic literal appears in field initialisers, guards and XML and inline comments, so it is hard to read and easy to mistype. It could also quietly drift from the value the data controller actually returns. I'd like these checks to use the data controller's named invalid-row value instead, with row selection, scrolling and element creation behaving exactly as they do now.

Today the element container keeps a `createElementHandle` field set to -2147483647 when it is not creating anything. `GetElement` returns null if that field holds anything else, which guards against re-entrant creation. It also returns null when `GetRowHandle` yields -2147483647. `MakeElementVisible` bails out when `GetVisibleIndexByRowHandle` returns that same number. In `Selection`, `shiftStartRow` starts at -2147483647, and the click handler uses that value to decide whether to take the anchor from `FocusedControllerRowIndex`. A plain click or a Ctrl click resets the anchor back to it.

The trouble is that the literal carries meaning only by convention. Two different kinds of values get compared against it: row handles from `GetRowHandle` and visible indexes from the owner. Those values come from elsewhere, probably from the data controller. If the controller's notion of an invalid row ever differs from this hard-coded number, the guards silently stop matching. Then `MakeElementVisible` would try to scroll to a nonexistent index, and `GetElement` would try to build an element for a bogus handle. The number is also int.MinValue plus one, not int.MinValue, and that is exactly the kind of detail a reader gets wrong when copying it.

I want every occurrence to refer to `DataController.InvalidRow`. That puts the sentinel in the same type that produces it, so the producer and the consumers share one definition. Swapping in int.MinValue is tempting because it looks like what the number "means", but it is off by one and would break every comparison. A private constant in this file would remove the repetition but still duplicate the controller's value, so I prefer the shared name. Before relying on it, I still need to confirm that `InvalidRow` exists on `DataController` and equals -2147483647. If it doesn't exist, it has to be defined there with that exact value.

Behaviour must not move at all. The re-entrancy guard in `GetElement` depends on the `finally` block restoring the sentinel after `CreateElement`, so it must be restored to the same constant the guard checks. The Ctrl+Shift and Shift branches both test the anchor before falling back to the focused row, and the Ctrl branch and the plain-click path reset it. All four sites have to agree on the value, or an unset anchor would look set.

The comments need the same treatment. The inline note in `MakeElementVisible` and the XML summary on `SelectRange` both spell out the number; they should name the constant so the prose matches the code. I should also look through the owner interface and the data controller for other places that return or test the raw literal. Leftovers there would be harmless only while the values stay equal.

Tests should pin the behaviour, not the spelling. A Shift click with no prior anchor should select from the focused row to the clicked row. A Ctrl click followed by a Shift click should re-anchor at the focused row. Ctrl+Shift should extend without clearing the selection. `MakeElementVisible` should do nothing for a handle whose visible index is the invalid value. `GetElement` should return null when called re-entrantly during `CreateElement`, and again for an element index that maps to no row.